The abCaseInsensitiveIsEqual_ extension cannot be called on an NSObject proxy value: it extends NObjective.NSObject rather than the proxy NSObject in NObjective.Proxies. It should work directly on proxy objects, like the rest of the proxy layer, without casting.

Right now abCaseInsensitiveIsEqual_ takes `this NObjective.NSObject @this`. It casts that to RuntimeObject and passes it with the cached selector to NativeMethods. Proxy types in NObjective.Proxies, such as CALayer, CIImage, ABRecord and WebFrame, declare NSObject as their proxy base class. Code working with the proxy NSObject therefore does not get this method as an extension. The simplest fix is to retarget the receiver to NObjective.Proxies.NSObject. Keeping an overload for both types would just duplicate the native call.

The body casts @this to global::NObjective.RuntimeObject. I need to confirm that the proxy NSObject has a conversion to RuntimeObject, as the new proxy structs do. The Char return type, and callers comparing it against zero, stay as they are. Other extension methods in this file probably have the same receiver problem and still need a look. A test should call the method on a proxy NSObject and check that equal strings differing only in case give a nonzero result.